The four target-selection methods on GameManager (SelectChainTarget, SelectInterceptTargets, SelectInterceptTarget, SelectSummonTarget) each declare a local minDist variable that is never read. This produces compiler warnings and clutters the code. Those unused locals should go, with the methods' behaviour left exactly as it is, as part of a wider cleanup of redundant temporaries across the scripts.

Each of these four methods declares its result and then copies the _dist parameter into a local minDist. After that it uses _dist directly in the Physics.OverlapSphere call around chkPos and then loops over the colliders. As far as I can tell, minDist is never read again in any of them, so it is dead code. It probably survived from an earlier nearest-target search. I want to confirm that no branch further down in each method compares against minDist before I delete anything. Otherwise I would silently change which target gets picked.

The simplest fix is to delete the declaration and nothing else. I am not reusing the variable to add real nearest-distance filtering, because that would change gameplay and is not what this cleanup is for. The OverlapSphere radius, the shared colliders field, and the list and return handling all stay the same. The same cleanup happens in the other scripts, where single-use temporaries are folded into return statements or direct assignments and an unused camera quaternion is dropped. No new test is needed. A build with no unused-variable warnings for these methods, and the same targets chosen for a fixed scene, would confirm nothing changed.